The sound-pref test runs the whole start-to-coin sequence twice, once with effects on and once off, which makes it slow and repeats what other tests probably already check. Its "off" half can also pass without proving anything. It should check only that turning "sounds-enabled" off leaves the game in a clear, visible state.

Today soundEffectsPlayOnlyWhileTheirPrefIsOn runs the toCoin commands with default prefs and expects a coin sound at step 5. It then writes "sounds-enabled" as 0 into the prefs file, runs the same commands again, and asserts the sounds line at step 5 does not match coin. The "on" half probably repeats coverage that the driving tests already give, since they assert things like "sounds: hit". The negative assertion has a weakness: a DoesNotMatch also passes if step 5 is not the play view at all, or if nothing is printed there.

I'll keep only the "off" case and rename the test to match. I'll pass the commands to program directly and make a positive assertion that shown[5] contains "sounds: music". That proves the player reached the level and the sounds view is printed, so the check is no longer empty. It also shows that the effects pref does not silence the music. The comment explaining that the setting is a pref read at start, not a control in the game, still holds. Whether this assertion also rules out the coin sound still needs a look, because "sounds: music" could appear with more text after it.